The game's main script carries a lot of clutter that makes it hard to read and maintain. It has stacks of redundant parentheses around log strings, needless float casts, temporary copies of `CurrentRotateY` made only to compare them, a `menuActive` flag that is always true, and throwaway variables set in chained assignments and never read. The UI sizing code copies the same `Rect` back and forth several times. I want this code simplified so it reads plainly, with no change in behaviour: same tilt and keyboard mapping, same scores, same log text, same UI layout.

The script works, but much of it is noise. Log calls such as the score line nest each `+` in its own parentheses. Screen width and height are cast to float before being stored in float fields. The swipe rate and the UI scale factors divide by `(float)800` or `(float)480`. In the tilt handler and in the camera-rotation code, `CurrentRotateY` is copied into `xx` or `cc` just to be compared against 0, 90, 180 and 270. The camera raise and lower code writes values like `v.y = vv = xx`, where `vv`, `tt1`, `uu` and `ss` are never read again. `OperateMenu` declares `menuActive = true` and compares `m_UIGame.active` and `m_UIPause.active` against it.

None of this is a bug. It just buries the logic. My goal is to remove the clutter without changing behaviour, so each edit has to be checked to mean the same thing as before.

String concatenation in C# is left-associative. Dropping the parentheses in `"Target: " + m_TargetAnglar + ", " + CurrentRotateY` and in the `time_rate + "," + ...` line gives the same grouping and the same output text. Every dropped cast is an implicit widening to float or leaves float division in place: `move.x` is a float component, and `w / 800f` is float division whatever `w` is. Comparing `CurrentRotateY` directly gives the same result as comparing a float copy of it, so the rotation mappings are unchanged. `active == true` is just `active`. Inlining the unused chained targets leaves the assignments to `v.y`, `v1.x`, `v2.y` and `v3.x` exactly as they were.

The UI inset code needs the most care. Today it reads `pixelInset`, sets the width, writes it back, then reads `pixelInset` again, sets the height, and writes that back. I could merge this into one read-modify-write. Instead I keep the same order of two reads and two writes through one reused `inset` local. That keeps the edit mechanical, and it avoids any doubt about whether the property getter returns exactly what was just assigned. `scale_w` and `scale_h` are still computed the same way and used in the centring logic further down, so they stay.

I leave other parts alone on purpose. That includes the obsolete `active` and `guiTexture` members, the `GetComponent("GreedSeed")` string lookup, and the exact float comparisons against rotation angles and against 43. Changing any of them would change behaviour or widen the scope beyond tidying. Nothing else in the project should need to change, because no public signature or field changes. The removed names were all method locals.

A test or manual check should confirm the following. The tilt and keyboard direction vectors match for each of the four headings. A swipe just over 0.3 of 800 pixels still turns the camera while a smaller one does not. An 800x480-authored element still scales to the screen size; for example, a 400x240 inset on a 1600x960 screen becomes 800x480. The score for a given stage, time rate and rate is unchanged, and so is the logged text. Menu clicks still route by whichever of the game and pause panels is active.